In the device registration class, the handlers for driver connection events and mock connections are named `il` and `im`. These names say nothing about what the methods do, so the constructor's subscriptions are hard to read. The methods should get descriptive names and behave exactly as they do now.

The constructor subscribes two private methods. `il` goes on `driver.ConnectionEvents` and `im` goes on `_mockConnect`. `il` takes a `DeviceConnectionEvent` and forwards its `HardwareIdentifier()` and `Status` to `DeviceConnectedHandler`. `im` takes a `HardwareIdentifier` and reports it as `DeviceStatus.Connected`. Behaviour is fine. The cryptic names are the only problem: anyone reading the constructor has to go find the bodies to learn which stream feeds which path.

I'll rename them for their source, `onDriverConnectionEvent` and `onMockConnect`, using the same lower-camel style as nearby private methods like `removeDevice`. Both are private and are used as method groups only in the constructor, so renaming the two declarations and the two `Subscribe` calls together should be the whole job. I'll still search the project for other references in case one exists. The bodies, signatures and subscription order stay the same. No new test is needed. Existing tests should still show that driver events pass their status through and that mock connects report Connected.